The big-chunk effects code refers to FX types by its own names, for additive, HUD, fine, floor decal, wall decal, menu and over-wall decal, which FxInfoPack does not define. Callers need those names to resolve to the existing FX type values so the code builds and spawns effects on the intended layers.

FxInfoPack already defines the numeric FX types: FX_TYPE_GAMEPLAY, FX_TYPE_HUD, FX_TYPE_BACKGROUND, FX_TYPE_DECAL_FLOOR, FX_TYPE_DECAL_WALL, FX_TYPE_MENU and FX_TYPE_DECAL_OVER_WALL, with FX_TYPE_DECAL as an alias of the floor decal. It also has FX_TYPE_ENUM, whose members map onto those same constants. The big-chunk code names the categories differently and compares them as plain ints, so the names it expects are probably missing. That would leave references that do not compile. Other callers are already moving onto the FX_TYPE_* constants, for example Player and SpikeBallBig now use FX_TYPE_GAMEPLAY.

I will add int aliases that are defined directly in terms of the existing FX_TYPE_* constants, so both sets of names always share one value and nothing drifts. I am not adding new enum members or new numbers, because FxChunksGeneral reads these as ints. The mapping is the part to get right: additive goes to gameplay, fine to background, and over-wall decal to FX_TYPE_DECAL_OVER_WALL (6). A test should assert that each alias equals its FX_TYPE_* counterpart. Any remaining big-chunk callers still need a look to confirm they use these names.